The typing workbook page has three rough edges. The Backspace checkbox appears on every lesson, but only the essay uses that setting, so elsewhere it is a control that does nothing. Pausing stops the countdown, but the report still counts the paused time as typing time, which lowers the speed figures. In the key drill, keys do nothing until the user clicks the page. Wanted: the checkbox only on the essay, pauses left out of the report's time, and the key drill ready for typing as soon as it opens.

At present the constructor sets up the lesson label and font size and leaves ChkBackSpace visible for every lesson, although only the essay (lesson 10) reads it. I can hide it from the same _lesson.Lesson == 10 test already used for the label. BtnPause_Click only toggles _timer, the button's caption and the text boxes. TypingReport.StartTime is never touched, so the report's elapsed time includes every pause.

I could keep a running total of paused time and subtract it when the report is built. That spreads the fix into the report code, though. It is simpler to remember when the pause began in a nullable _pausedAt and, on resume, move TypingReport.StartTime forward by the time spent paused. Everything that measures from StartTime then skips the pause. Repeated pauses add up correctly because each one shifts the start again. The tricky case is that _timer.IsEnabled is also false once an essay has finished and stopped the timer. A click then takes the resume branch with no pause recorded. Falling back to DateTime.Now makes that shift zero. I clear _pausedAt after each resume so an old value cannot be reused.

For the key drill, the keys are handled by the page itself, so the page needs keyboard focus when it loads. I will add a Page_Loaded handler that calls Focus() only when _buttonPractice exists, so the other practice modes keep focus in their own text boxes. The handler probably still needs hooking to the page's Loaded event in the markup. Tests should check that a pause of known length leaves the report's duration unchanged, that resuming after a finished essay does not move StartTime, and that the checkbox is collapsed for lessons other than 10.